Updating a dependency through the "update only valid values" path breaks in two ways when a caller leaves fields out. First, if any of the optional object arguments arrives as null, the method throws before it touches the database, because building the audit trail text fails. Second, when Activa is not supplied, every child dependency under that parent gets its ACTIVA column overwritten with an empty value. A partial update should change only the fields actually provided. It should leave the children's active flag alone unless Activa is given, and the audit entry should still be recorded.

Right now ActualizarSoloValoresValidos starts by building sPista, the audit string, by calling ToString() on every argument. All but CodDependencia are typed object, and the method's purpose is to accept partial input. So a null Dependencia, Obs, FechaFin or any other field raises a NullReferenceException on the first line, and nothing runs. After the main update, the method also always runs a second command that sets ACTIVA on every row WHERE CODPADRE matches the current code. The parameter it binds is Activa.ToString(), or "" when Activa is null. If the caller did not pass Activa, the children are still rewritten with an empty string. If it passed DBNull.Value, they get DBNull's string form, which is also empty. Both undo whatever state the children had.

For the audit string, the simplest fix is to stop calling ToString() on the object arguments and let string concatenation handle them, since it treats null as empty. CodDependencia is a string and is the key, so I keep its ToString(). The trail text stays the same for non-null values, and missing ones just show as blank after the label.

For the children, I'll wrap the whole dcUpdateHijos block in a guard. It runs only when Activa is not null, not DBNull.Value, and not whitespace once turned into a string. I prefer skipping the command entirely over tweaking the parameter. No value can be written to children that correctly means "unchanged". Skipping also avoids a pointless round trip. I'll leave the existing null fallback inside the parameter as it is. It becomes redundant but does no harm. Motor.Auditoria.Pista stays outside the guard so the audit is recorded either way. The dcUpdate.Dispose() after it is untouched.

Tests should cover three cases. First, a call with nulls in the object arguments completes and produces an audit entry. Second, a call with Activa null, DBNull or blank leaves the children's ACTIVA unchanged. Third, a call with a real Activa value still pushes that value to every row whose CODPADRE equals the code. Whether dcUpdateHijos is ever disposed is a separate question that probably deserves a look.